The Malfoy spells, Everte and the serpent, use hard-coded numeric effect codes (12801–12805) inside their classes. Nothing ties these numbers to the rest of the effect codes. That makes collisions or mismatches easy. The codes should come from the shared effect registry so there is one source of truth.

Right now the Everte spell declares its effect code as the literal 12801. The serpent spell declares four literals, 12802 through 12805, for spawn, move, bite and gone. These numbers probably have to match whatever dispatches or renders effects elsewhere. Nothing enforces that, and a new spell could reuse a number without anyone noticing. The local constant names (Everte, Serpent, SerpentMove, Bite, SerpentGone) are used throughout the classes, so I keep them as they are. I only point their values at named members on the shared Fx class. That keeps the call sites untouched and moves ownership of the numbers to one place.

The Fx members have to be compile-time constants, not static readonly fields. Otherwise these const declarations won't compile. They also need to keep the existing values 12801–12805, so anything that already keys off those numbers keeps working. I should check that any receiver or handler matching these effects uses the same Fx names and not its own literals. A simple test can check that each Fx Malfoy code equals its old number and that no two Fx codes share a value.